The nested metaclass types in the runtime library have meaningless names such as ep and en, and their singleton fields are called adu, ads and similar. Callers elsewhere in the codebase refer to these names directly. That makes the code hard to read and hard to maintain. Give each metaclass and its singleton field a descriptive, consistent name.

Today TConstantParamAttribute has a nested TMetaClass subclass named ep. It has a static field adu, which its static constructor fills with a new ep before running the class constructor of TConstantParamAttribute. Nothing about ep or adu says what they are. A caller in the TypInfo code has to write TConstantParamAttribute.ep.adu to pass the metaclass to Unit.FindAttribute. That reads as noise. The same pattern repeats for TShortStringAttribute, TSetElementTypeAttribute, TTypeData, ERegistryException and others.

I will use one convention everywhere: the nested class becomes Meta plus the owning type's name, and the singleton field becomes Instance. A shared base-class field would not work, because each metaclass declares its own static field. Only names change. The constructor still sets FInstanceTypeHandle, and the virtual factory __n44d8890f883820620ec58307 stays as it is. Every reference has to move in the same step, including FindAttribute calls, CreateFmt arguments and the static ClassName, InheritsFrom and similar helpers that take Self. A build across all projects is the real test. Beyond that, FindAttribute should still detect the const-param attribute and yield pfConst.